The comments in this report code describe the locations it works on with mixed wording: "biosolids location" here, "solids location" in a sibling report. The query filters on LocType.BioSite, so the comments should consistently say "biosolids site". That keeps them matching the code and avoids implying a different location type.

This file looks up a section's location with @locType set to dataLocation.LocType.BioSite. It reads Rows[0] without checking for a row, so a missing match throws, and the comment says GetReportMap's catch handles that. The doc comment on the all-sites builder, which orders by LocName and uses ParDecimal from LP, calls these "biosolids locations". The related report file says "solids locations" in the same places. The code is correct. Only the words drift from the enum name and from each other, and "solids location" could be read as a broader category than the BioSite filter.

I'll change the wording to "biosolids site" in both comments here and in the three matching comments in the other report, including the GetReportMap note about printing every facility's sites when no sections are chosen. No behaviour changes, so no test is needed beyond confirming the build still compiles. Other comments elsewhere may use the old phrasing and probably still need a look.